This screen-like model node does not compile against the current loader and property-descriptor APIs. Its LoadChildren calls and its ChildrenWrapperPropertyDescriptor entries still pass bare integer collection numbers (299, 300, 301, 303, 85, 383, 387, 374, 25). Those APIs now expect a typed collection index. The file also carries two using aliases into ServiceStudio.TransitionLayer that are no longer wanted. The file needs to build again with the same collection numbers, so that loading children and the property grid keep addressing exactly the same collections as before.

Right now LoadChildren checks each collection's metadata with loader.ShouldLoad and then loads it by passing a plain number: OnInitialize 299, OnReady 300, OnRender 301, OnDestroy 303, InputParameters 85, ScreenDataSets 383, DataActions 387, ClientActions 374 and ScriptDependencies 25. SpecificPropertyCollection repeats those same nine numbers in its ChildrenWrapperPropertyDescriptor entries, with the matching names. The comment above the load block says the two lists have to stay in step. At the top of the file there are also aliases for RefreshReason and UpdateReason that point into ServiceStudio.TransitionLayer.

The build breaks because LoadChildren and the ChildrenWrapperPropertyDescriptor constructor now take BridaNia.Model.Implementation.CollectionIndex and no longer take a raw integer. A bare int literal does not convert implicitly to that type. That points to CollectionIndex being an enum or a similar strongly typed wrapper, and I still need to confirm which. The sibling web screen node already shows the pattern. It used to write (ushort) 105 and now casts to CollectionIndex, and it passes TitleExpressionPropertyDescriptor.CollectionIndex directly without going through ushort. In WebBlock the LoadChildren calls now read the index off the collection metadata. The two TransitionLayer aliases probably either have no remaining uses here or no longer resolve. I need to check that nothing in this file still refers to RefreshReason or UpdateReason before I drop them.

The cleanest option is the one WebBlock uses: pass OnInitializeCollectionMetadata.Index and so on, which would remove the duplicated numbers entirely. But this file references the metadata by name only in the ShouldLoad checks, and the property list builds its descriptors straight from numbers. I would need to confirm that every one of these nine metadata objects exposes a matching Index before I could switch over. For now I'm choosing the mechanical fix: cast each existing literal to the fully qualified BridaNia.Model.Implementation.CollectionIndex. This fixes the build without changing a single value and without depending on a using directive that might clash with something else called CollectionIndex. It matches what the web screen file does. Moving to metadata.Index can come as a separate follow-up.

The risk is in the details. Every number has to stay exactly the same and stay paired with the same collection name in both lists. 303 for OnDestroy comes right after 301 and does not follow the sequence, so it is easy to "correct" by mistake. It must stay 303. An explicit cast to an enum accepts any integer, so a typo would compile cleanly and then load the wrong collection or none at all. That means I have to compare each cast value against the old literal one by one.

Other code is affected too. Any other node that still passes ints or (ushort) to these APIs will fail the same way and needs the same treatment, and the web screen and WebBlock files are already being handled. I also need to decide whether to remove the blank lines left where the two aliases were, or just leave them. SaveChildren isn't touched here, but I should look at whether its indexes come from the same source, so that saving and loading stay symmetric.

A test should load a serialized node of this kind that has content in all nine collections, save it again, and check that the output is identical. A second test should read SpecificPropertyCollection and check that each ChildrenWrapperPropertyDescriptor carries the expected index and name pair. That pins down the mapping the comment warns about and will catch any drift between the load numbers and the descriptor numbers.